The secure hash validation computes the expected hash but still returns true when the request's SecureHash differs from it, so mismatched requests are accepted. Such requests should be rejected with the standard invalid-request error, so that hash validation actually decides whether a request goes through.

Today the hash validation method wraps the generation of generatedSecureHash in a try/catch. The catch adds the exception to ListExceptionDetails and throws SOLRANEXSystemException with MwServerConstants.SecureHashError. After that block the method simply returns true, and nothing compares transaction.SecureHash against generatedSecureHash. I will add that comparison right after the try/catch. On a mismatch it throws SOLRANEXSystemException with MwServerConstants.InvalidRequest. I am reusing that existing constant rather than SecureHashError so that a failure to generate the hash stays distinct from a request that carries the wrong hash. The comparison is an exact string match, so a null SecureHash will also be rejected.

In the same file, the outgoing response logging calls LogManager.LogCommunicationMessageAsync with messageDirection, parameter and mnemonicId. I will switch it to the positional form (null, encryptedData, communicationLogId), matching the sibling file. The LogManager signature probably changes as well, so its other callers still need a look. Tests should cover three cases: a matching hash returns true, a mismatched or null hash throws InvalidRequest, and a failure to generate the hash still throws SecureHashError.